Formula recalculation fires only when a changed attribute is a user-defined one. If a standard BPMN attribute on an element changes, the element's formulas stay stale. Any attribute change on a BPMN element should trigger recalculation of that element's formulas.

Right now the loop over changed attributes casts each one to UserDefinedAttribute. It checks that its AttributeHolder and that holder's ElementModel are non-null. For the first match it calls RecalculateFormulas on that element model and returns. Any other attribute kind is skipped. A change to a built-in BPMN attribute that a formula depends on therefore never reaches recalculation. The narrow cast is the cause. The user-defined attribute is probably just one subclass of a broader BPMN attribute type.

I want to test against BPMNAttribute instead and reach the element through OwnerBPMNObject.ElementModel. That would cover user-defined attributes as well, assuming they derive from it and OwnerBPMNObject is populated for them. I still need to check that hierarchy and whether OwnerBPMNObject replaces AttributeHolder elsewhere, since other files change alongside this one. I'll keep the same null checks and the early return, so only one recalculation happens per batch. A test should change a standard attribute referenced by a formula and assert that the formula value updates. A second test should confirm user-defined attributes still trigger recalculation.